Proxy getters for wrapped properties, such as the matrix, colour and texture-handle fields on the viewport volume display parameters, never return null. When the underlying value is null, the caller still gets an RMatrix3, RAColor or RTextureHandle wrapped around nothing. A caller therefore cannot tell that the value is unset, and the fault only shows later as an odd failure inside the wrapper. The getters should return null when the underlying value is null, so that callers can test for it as they would on the native interface. Non-null values should still come back wrapped, as they do now.

Every wrapped-type getter in this class follows one pattern. MNodeTM, MObjectTM, MGridGPUParams, MDensityTransferTexture, MVoxelsColor, MGridColor, MGridGradientMap, MGridGradientMapAlpha and MSliceCoordinates all construct a new proxy around Impl's value and pass __Sync. None of them checks for null first. A null on the implementation side still produces a live RMatrix3, RAColor, RTextureHandle or RGridGPUParams whose inner object is null. To the caller that looks like a valid value. The first real use of it probably ends in a NullReferenceException somewhere inside the proxy, far from where the value was read. Plain null tests such as "if (p.MGridGradientMap == null)" never succeed, even though on the native interface they would.

The cause is simply that construction is unconditional, and a constructor cannot return null. So the check has to happen in the getter. One tempting form reads Impl.X twice, once to compare it with null and once to wrap it. I don't want that. Reads of Impl can go across the remoting boundary, though Identity is read on the calling thread with no marshaling, so reading twice can double the cost. It also opens a window in which the two reads can disagree. I'll read the value once into a local, return null if the local is null, and otherwise wrap the local with __Sync as before. I could write one shared helper for all of this, but the wrapper types differ per property. Keeping it inline matches how these accessors are already written and keeps each one self-contained.

For non-null values nothing changes. Every read still builds a new wrapper, so the existing comment on MNodeTM still holds: callers compare wrappers with Equals, not by reference. The setters stay as they are in this change. They still cast value to the concrete proxy type and take its Implementation, so their behaviour on null or on a foreign IMatrix3 does not change.

The same always-wrap pattern appears in the other remoting proxies, and they need the same treatment so that null handling is uniform. The instancing data pointers need it: PMatrices, PPositions, POrientationsAsPoint4, POrientationsAsQuat, PScales, PViewportMaterials and the UVW map channels. The function-publishing value union needs it for P, P4, Bm, Mtl, Tex, N, R, M, Aa, Q, Ray, P2 and the rest. Mat, EeTM and the Identity accessor need it too. Some comments near these getters describe the old behaviour. One says a null from the factory "still yields a wrapper around null", and that comment needs a look and a rewrite once the check is in. Any caller that relied on always getting a non-null proxy back probably also needs a look, though I expect most would have failed on such a proxy anyway.

Value-shaped types like points, quaternions and colours are probably rarely null in practice. Handles and references such as textures, materials, nodes and GPU params are the likelier cases, and they matter more. The change is the same for all of them, so I won't special-case any.

A test should pin down three things. First, with the implementation returning null, each getter returns null and not a wrapper. Second, with a non-null value, the getter returns the matching proxy type whose Implementation is that exact object. Third, the underlying property is read only once per get, which a counting fake implementation can check. It is also worth asserting that two reads of a non-null value give distinct wrappers that are still Equal, so the documented contract holds.